The style validation helpers in this file are hard to read. Their LINQ calls name generic type arguments explicitly, wrap arrays in casts to IEnumerable, and cast values that are already the right type: the document passed to Scan, the list of misplaced elements, a null local, and an argument render value. The noise hides what each check actually does and makes reviews slower. I want these spots written in plain, idiomatic C# that relies on type inference and implicit conversions, with exactly the same behaviour: the same return values, the same scan order, and the same error messages.

The style check first gets an allowed StyleName array from GetStyles. It returns false when that array is null or empty. Otherwise it tests membership, either by InvariantName or by the StyleName itself. Both versions add an IEnumerable cast and spell out Contains with type arguments, and the first also spells out Select. The extension that merges a basic and an extra array does the same with Union and ToArray. ScanDocument upcasts doc to DocParentElement. Scan hands par.MisplacedElements to Misplaced with an IEnumerable<DocElement> cast. Misplaced starts existingstyle as a DocElement-cast null and casts the Arg.Literal result to Arg.Render. None of these casts changes behaviour. Arrays already implement IEnumerable<T>, and the compiler infers the same type arguments from the lambda and the array element type. FSProDocument probably already converts to DocParentElement, since the cast is an upcast. MisplacedElements is probably already a sequence of DocElement. Arg.Literal probably converts to Arg.Render, and I need to confirm that conversion exists or the call will not compile.

I am only removing the redundancy and leaving the logic alone. Rewriting the membership test as Any would also work, but it would change the shape of the code for no gain. Overload resolution is the main risk. I have to make sure Contains still binds to Enumerable.Contains and not to some instance method with different equality semantics. I also need Union to use the same default comparer, and AddError to pick the same overload once the Arg.Render cast is gone.

Some behaviour must stay as it is. Null and empty lists still reject every style. Misplaced elements are still reported after the children are scanned. The last child with a matching name still determines the reported location. A test should pin down accepted and rejected styles, the null and empty cases, Union order and deduplication, and the order of errors from a document scan.